The database manager in the quabeRia.Model namespace has two naming blemishes. The constant for the version assumed when the Version row cannot be read or parsed is misspelled "Bersion". The local array of upgrade commands in the V2.0-to-V2.1 update carries a stray trailing underscore. Both make the migration code harder to read and search. Please correct these names everywhere they are used, with no change in behaviour.

The class keeps a private const decimal, PreviousDbBersion, set to 1.0m. It is the default version returned when the database has no version table or the Version row can't be read. The same constant is the value compared in the upgrade loop to decide whether to run Update_PreviousVersion_To_V20. The typo is harmless to the compiler, but anyone searching for "Version" misses it. In Update_V20_To_V21, the local array is named commands_, and the underscore conveys nothing.

Since the constant is private, renaming it to PreviousDbVersion touches only this class: the declaration, the default assignment to returnValue, and the equality check in the while loop. I'd still search the whole project for the old spelling, including comments and any reflection or string usage, but a private member probably has none. For commands_, I rename it to commands. I'll make sure no other local or field called commands is in scope in that method, since that would cause a clash or shadowing. Both switch branches assign it commandsToV21, and the foreach over it stays the same.

This is a pure rename, so the value 1.0m, the comparison logic, and the transaction handling all stay unchanged. A build catches any missed reference. Any existing tests around version detection and the upgrade path should keep passing. A useful check is that a database without a version table still reports 1.0 and walks through the V20 and V21 upgrades in order.